The panels still read grid selection through the old `grid.Selection` property (its `Count` and `Keys`). The grid's selection API is moving, so this print-result panel should read selection count and keys the new way. Viewing details and enabling menu items must keep working exactly as before.

Right now `OnViewDetails` shows print result details only when `grid.Selection.Count` is exactly one, using `grid.Selection.Keys.First()`. `OnOpenActionsMenu` enables the view item for exactly one selected row and the copy item for one or more. The grid now exposes selection through `SelectionTracker()`, with `GetCount()` and `GetKeys()`. The other panels in this namespace are being moved the same way, so this one should follow. Otherwise it probably won't build once `Selection` goes away, or it will drift from the rest.

The conversion is mechanical, and the comparisons stay as they are: `== 1` for view and `>= 1` for copy. I'm not caching the tracker in a local. That keeps each call site parallel to the sibling panels. It is probably cheap, though I should check that `SelectionTracker()` has no side effects. Keys order doesn't matter here because only one key is read. A test should confirm that view details fires only with a single selection, and that the menu enablement matches zero, one and several selected rows.